Several device-client failures need fixing. A device whose op-mode list starts with the gateway modes 0+1+2 is not read as class 0. A read or command that fails partway, for example when the device resets the link, leaves the client socket open. A refused login also leaves a session open on the device. When a Disconnect is sent for several sessions, an earlier failure is hidden if the last command succeeds. A Bluemix token at the end of a G: reply, possibly containing '&', is dropped. Each case should behave correctly and be covered by a test.

The op-mode check tests value.IndexOf("0+1+2") > 0. That only matches when the gateway modes appear after some prefix. A list that begins with them, such as "0+1+2+6+7+8", returns index 0, misses the branch, and never gets type_class 0. Changing the comparison to >= 0 fixes it. The test starts the fake device with that exact op list and expects class 0 from the read.

In get_settings and the reboot, save-and-reboot and command-list paths, the catch blocks wrap the error and rethrow. Nothing closes the connection first, so a mid-read reset leaves socket_fd open until collection. Adding cmd_exit() before each rethrow closes it. Rethrowing still reports the failure, and the caller just no longer inherits a live socket. To test this, a local listener on port 6000 accepts the connection, reads once, and closes with a zero linger to force a reset. get_settings should throw, and touching socket_fd.Available afterward should raise ObjectDisposedException. That is the observable proof that the socket was disposed. The test joins the peer thread and stops the listener in a finally block so a failure does not leak the port.

In the three switch-based paths, a non-zero login_set_1 result currently does an early return. That skips whatever runs after the switch, which is where the connection is closed. Using break instead keeps ret and falls through to that cleanup. I prefer this over copying a close call into each failure branch, because the single exit path already exists. The refused-login test sets a wrong password on a device protected with "pw", expects an "E:" reply, then logs in correctly and asks for the connection count. The device may need a moment to notice the closed session, so the test polls for up to two seconds until "A:dbgt_tcnn=0" appears, then asserts it. GC.KeepAlive on the refused exec_config keeps a finalizer from closing the socket and masking the bug.

The command-list loop assigns ret from each send_cmd_set_1 call, so only the last command's result survives. I want the result to start at 0 and become -1 on any failure, while still sending every command. A Disconnect for two sessions should still attempt the second one when the first is gone. The test opens a real session on port 6001 and picks two sessions: one for port 1, which does not exist, and one for the real client's local port. The command run is expected not to report "Finished". A following count should show zero connections, proving the second session was closed despite the first failing.

For the Bluemix token, the parser probably accumulates bmt_token across '&'-separated pieces, because the token itself may contain '&'. It then applies the token only when another key follows. If the token is the last field of the reply, nothing applies it. After the loop, I apply any non-empty bmt_token through set_dev_settings("txt_bmtoken", ...) and let a non-zero result set ret. I still need to confirm that the normal path clears bmt_token once it is applied, so a token is not set twice. The test parses "A:txt_bmorg=org1&txt_bmtoken=tok&en" after get_input_dev_set_str. It expects parse_resp to return 0 and blmix_app.token to equal "tok&en".

The test file also needs System.Net, System.Text and System.Threading for the listener, endpoints, encoding, and the sleep and thread.